There is no end-to-end coverage today for a random exam paper built by question type, where every examinee gets the same questions. It is unknown whether it works through the whole flow: building the paper, assigning it to an examinee, that examinee taking it, and the result being scored. The wanted outcome is a test that exercises this whole path through the web pages. It should confirm that the examinee's question set is the expected one and that both the total score and the per-question scores are correct. Without it, a break in the by-type random paper path can go unnoticed.

The test class already has full-flow tests, such as the hand-picked paper one that follows. They snapshot the table ids with Db.MaxIds, drive the site as admin and then as the examinee, and clean up with Db.DeleteRowsAfter. The random, by-type path with identical questions for everyone has no such test. I follow the same pattern rather than adding a unit-level check. The bugs I care about are in how PaperInfo/RndAddPaper.aspx, the assignment step and JoinExam.aspx pass the paper to one another, so only driving the real pages catches them.

The admin opens RndAddPaper with ID=0, submits the rule form asking for 2 questions of type A, and picks customer name A on the next page. The next-button id really is spelled "ImgBugNext" there, so I keep that spelling. Then I assign the paper and expect "考试试卷生成成功". The draw is random, so the examinee's rubrics in paperdata can come out in either order. I match against "1#2#" or "2#1#" instead of one fixed string.

As user test I load JoinExam with ExamType=A. ExamHelp.Names gives me the RBLAData fields in ID order. Question 1's answer is A and question 2's is B, so I answer A to both and post EndExam. I then pin two things: examuser.getcountfen is 10, and checkpaper.rubricsfen is exactly "10|0|". That shows one question is scored right, one is scored wrong, and the per-question scores come back in question-ID order.